The shared data-helper base class that every processor inherits has gathered clutter. Execute takes an optional parameter object that callers are expected to supply. Exists carries a comment that only repeats its name. ForSelection spells out details the language already supplies, and its summary and the class summary read awkwardly. I'd like this class tidied so it is short and plain to read, while every processor keeps exactly the same behaviour.

ProcessorBase opens a connection per call. Execute runs a statement with a parameter object that is Optional and defaults to Nothing. Exists wraps a query in SELECT EXISTS and has a summary that only restates its name. ForSelection runs a query for Id/Text rows and, when the criteria asks for it, inserts a first SelectionItem with Id set explicitly to 0 and Text set to InitialEntryText or an empty string. I want Execute's parameter to be required so every statement states its parameters. Before I change it, I need to check all callers, because any call that relies on the default will stop compiling. ReceiptProcessor's delete methods can route through one small private Delete helper that always passes New With {id}. I'm keeping Execute and not giving it an overload, because one signature is simpler.

In ForSelection I'll drop the explicit .Id = 0 and fold the If into one line. This only preserves behaviour if SelectionItem.Id is a plain Integer whose default is 0, which is probably the case, but I'll confirm it. The empty-string fallback for a Nothing InitialEntryText stays. A test should pin down that, with IncludeInitialEntry set, the first item has Id 0 and Text "" when no text is given. It should also check that, without the flag, the list is just the query rows. I'll reword the two summaries and delete the comment on Exists.